If the goods-receipt sync throws partway through, the StokGirisKontrol busy flag stays set. Every later call then returns at once, and receipts stop syncing until the process restarts. The flag should be released however the run ends, so the next call can run again.

Right now the method checks StokGirisKontrol. If it is not 0, the method returns. Otherwise it sets the flag to 1, does the long copy of negative-FisNo local receipt rows to the server, and sets the flag back to 0 as the very last statement. Any exception in between skips that reset, for example a database or connection failure in the prinovikDBEntities work. After that the flag stays at 1 and every later call quits at the guard, so syncing stops without any notice. The comment above the guard even says the flag goes back to 0 only at the end of the method.

I'll wrap everything after the flag is set in a try block and move the reset into a finally block. I'm not adding a catch, because swallowing or logging errors here would change how failures are reported. I'm leaving the early-return path outside the try, so a call that bails out never clears the flag of a run still in progress. The body can keep its indentation for now, since only the surrounding structure changes. I'll update the comment to match. A test should force an exception in the middle of a run, then check that the flag is 0 again and that the next call really runs.